On Unix, physical file paths also begin with "/", so the path helpers treat a physical path inside the application folder as app-relative and map it a second time, giving a wrong location. File jobs (upload, fs, zip, import, export) run on physical paths need those paths kept as they are.

At present both the physical-path conversion and ToAppPath decide on one test: does the path start with "/". If it does, the conversion prefixes "~", runs App.Server.MapPath and then UrlDecode. That works on Windows, where physical paths start with a drive letter. On Unix, a path like the app root plus "/uploads/a.txt" also starts with "/". It gets mapped as if it were relative to the app, and ToAppPath refuses to make it relative. I'll put the check in one private helper so the two methods cannot drift apart.

The helper treats a path as physical when it equals the app root or starts with the root plus "/". The root is App.Server.MapPath("~/") with any trailing '/' or '\\' trimmed. Requiring the separator after the root stops a sibling folder with the same prefix, such as an "app2" beside "app", from matching. Windows behaviour stays as it is, because physical paths there never start with "/".

Callers such as the zip module, which probably hands masked directory paths to ToFullPath, still need a look. Tests should run file jobs against a temporary web root. They should check that app-relative inputs like "/uploads" still resolve, and that physical paths under the root pass through unchanged.